Data queries in these screens still pass the security object from AES_DORLALIN to the proxy service, unlike the rest of the move to AES_IMCS. Every select here, both the base-code load and the work-set search, should use the AES_IMCS security object, so all screens authenticate the same way.

Right now this form builds its SQL in a StringBuilder and calls proxyService.DBQuerySelect with AES_DORLALIN.GetSECObject() twice. One call loads AS_BASE_CODE into dtAllCode. The other fills dtWorkSet, clearing it when RTN_CODE is not positive. Sibling forms in UX_ASCOSTEL and BASE_REPAIR_PRICE_DEPT in UX_ZALTADOR are moving to AES_IMCS.GetSECObject(). So this file has to move with them, or it is left on the old provider. I keep it as a direct swap of the argument and don't wrap it in a shared helper. The calls are repeated inline across many forms, and a minimal swap keeps the query text and the RTN_CODE > 0 handling exactly as they are.

AES_IMCS probably lives in the bririTro.UX_ASCOSTEL namespace. The ZALTADOR file adds a using for it, so this file may need nothing, but I should check that it resolves. I also need to check for any remaining AES_DORLALIN references across the project. A test should confirm that both selects still return rows through the new security object and that the failure path still clears dtWorkSet.